When the backup log file exists but cannot be parsed, writing to the log quietly continues with whatever was previously in memory. Rows get appended to stale or partial data and the file is then overwritten. Writing should fail instead, so a corrupt log is never clobbered.

Read loads the XML log into oldLogDB and swallows any exception in an empty catch. The write path calls Read(fileName_) first so that new rows are appended to the file's current content rather than to memory. When parsing fails, though, oldLogDB may hold old or half-loaded rows. The write then trims to maxCount and proceeds, so a corrupt file gets replaced by something unrelated to what was on disk. I do not want Read itself to throw, because other callers probably rely on it being tolerant. So I will keep the catch, have it only record the failure in a field, and let the write path decide. I reset that field at the top of Read, before the File.Exists early return.

A missing file must still count as success. That path leaves oldLogDB unchanged on purpose, and the flag stays false. After calling Read, the write path throws LambdaException when the flag is set. Anything catching that exception around the writer probably needs a look. A test should check three cases. A malformed existing file makes the write throw and leaves the file untouched. A missing file still writes. A read that succeeds after an earlier failure no longer throws.